When a link's target has no units on either side, the unit-connection check returns 1, so callers treat it as if units are involved or connected. The check should report 0 when no units are involved, so callers don't act on a false positive.

The method starts with ret set to 1 and returns early whenever a side has no unit info. That happens, for example, when toNodeUnitInfoList comes back empty after the group children of the target are gathered through GetNodeCollectionGroupChildren and GetUnitInfoFromNode. The comment next to it even says 1 is returned in that case. So "nothing to check" comes out the same as whatever 1 means to callers. That is wrong: with no units on either side, the join API is never called and nothing has been established.

I'll change the initial value of ret to 0 and update the comment to match, rather than setting a value inside each early-return branch. Every path that skips the join API then shares one default. The path that does call the API probably assigns ret from its result, but I need to confirm that, and I need to check how callers read 1 versus 0. Tests should cover three cases: an empty from side returns 0, an empty to side returns 0, and a populated pair still returns the API-derived value.